The category view builds its product list and quantity total on names that no longer line up with the rest of the project. The product type is now called Inventory6.Product everywhere else, and the path-joining call on the data provider has a different name. This screen should use the same product type and call, so it builds again and shows the same rows and total as before.

Right now this handler adds the chosen code and every descendant of the selected tree node to xmlTargetPath. It turns that path into a prefix through dataProvider.GetCategoryFilter. It then fetches products by prefix from ProductRepository, binds them to categoryList and sums their Quantity into a total. Across the project the product entity is being brought under one name, Inventory6.Product, in place of ProductItem, StockItem, ProductRecord and the others. The picker callbacks and the transaction helpers take Inventory6.Product now. So the List<Inventory6.ProductItem> here and the loop variable will no longer match whatever GetProductsByPrefix returns.

I'll rename the type in both the list and the foreach. I'll also move the prefix call to JoinNames, which is the name that says what it does, and I'm assuming its behaviour stays the same. The cast to string and the cast of dataProvider to ProductRepository stay. The summing logic stays too, so an empty category still shows 0. A test should check that the grid rows and the total come from the same list for a sub-tree, and that an empty category gives 0.